The array-element variable descriptor still types its parent's real variable as IRealVariable, an interface from the PortAssignment namespace. That ties the variable descriptors to port assignment. Callers should get the parent's real variable as the concrete BaseVariable, without depending on PortAssignment.

GetParentRealVariable(ProgramCode) currently returns IRealVariable? and forwards to _parent?.GetRealVariable(program). The interface type is the only reason this file imports ProgramRelayFBD.DomainLayer.PortAssignment. Other descriptor files and a UI file also carry PortAssignment imports I want to drop. The parent's GetRealVariable probably hands back a BaseVariable or something assignable to it. I need to confirm that, because the conversion would otherwise fail to compile. I return BaseVariable? directly instead of adding a new abstraction in the descriptors namespace. That keeps the dependency pointing at the variable model, which the descriptors already use.

When the element is unbound, _parent is null and the method still returns null. Callers that expected IRealVariable members need a look to confirm BaseVariable exposes what they use. A test should check that a bound element returns its parent's BaseVariable for the given program and an unbound element returns null.